The system information report prints a "Markerfile" line, but the value it shows is not necessarily the marker file that the crash dump handling actually uses. The report should show the crash dump marker file itself, so that support staff reading the log see the right path.

Right now the system info tool writes "Markerfile = …" using Util.GetMarkerFileName(), a generic helper in the shared Util class. The marker file belongs to crash dump handling, and that is where the authoritative answer about which file is in play should come from. If Util computes the name on its own, the two can drift apart, and the report could show a path the crash dump code never checks. I'll take the value from Crashdump.GetMarkerFile() so the report reflects exactly what the crash dump side uses.

The rest of the report stays untouched: the Locale line and the WMI computer name and domain queries. Before relying on the new call, I still need to check what GetMarkerFile returns when no marker file exists, since a null would just print as empty. I also need to decide whether Util.GetMarkerFileName has any callers left or should be retired. A test should pin down that the Markerfile line equals the crash dump marker path.